The mission tests in this file still work the game from behind the player's back. They start a mission with an intro popup by calling a button's handlers directly, both on the start popups' buttons and on the HUD mission badge. They find that badge by reading a private field through reflection. Such a test passes even when a real tap could never reach the button. It should act as a player does instead: tap where the button shows on screen, get past whatever popups come up first, and accept the mission through a real press. It should also fail when that press cannot land.

Today, when a mission has a medallion, the start helper loops for up to 1200 frames. It reads the current popup, but only one that is initialized and not closing. It answers three known start popups (welcome back, daily reward, like) through PressDirect, which finds the last GUIButton of that name in the popup and fires RollOver, On, MouseDown, MouseUp and RollOut on it. Once no popup is up, it clicks the mission's VignetteMission the same way. It matches the badge to the mission by reading m_MissionInfo through reflection. None of these steps goes through a tap, so a button hidden under another window would still "work" in the test.

I want the player's path instead. GameRun.ShownPopup gives the popup that is really on screen. Any popup that is not popup_mission goes through run.LetPopupGo, so the helper no longer keeps its own table of which button answers which start popup. The social and store tests make the same move in their start-popup loop. The badge is found by comparing its IdInfo with the mission's id, with no reflection, and it gets a real screen tap through run.Tap. The accept goes through run.Press("popup_mission", "btn_accept") inside an assertion, so a tap that fails now fails the test. PressDirect only asserted that the button existed. I considered keeping the direct dispatch and just adding a check afterwards, but that proves nothing about whether a tap lands.

One catch comes with real taps. The AIViewer's window sits over the right side of the screen, where the popups' buttons and the HUD badges are. So I press P to close it before the loop and press P again after the accept to reopen it. I have to reopen it on the success path only. If the intro never comes, the assertion fails before that second P, and the test is failing anyway.

There are some edge cases. The badge is tapped only when PopupManager reports no popup shown at all. Before, it was tapped whenever the helper's own filtered popup type came back null, and that included a popup that was still initializing or closing. The new check is stricter and avoids tapping through a fading popup. GameRun.Press now retries a few times when the log shows a tap failed because something passed over the button, such as a gain flying to the HUD. That covers the short-lived cases. The two frames of wait before the accept stay as they are, so the popup has time to settle.

Other parts go along with this. The file-local Sent helper goes away, and the tests take the shared one through a static import of GameRun, which probably exposes it. The System.Reflection import goes too, since nothing in the file needs it anymore. The other mission test file drops its Click helper and its reflection lookup for the same Tap and IdInfo.

The test should pin down three things. The intro popup is reached within the 1200 frames with the viewer window closed. The accept is a real press that returns true. The mission reaches IN_MOTION within 600 frames afterwards. Missions without a medallion keep going straight to that last wait.